The UserTaskReassignmentIsActive property walks every resource with its own hand-written loop and null checks instead of sharing the logic the other feature checks use. It should read the same way as those checks, with exactly the same result.

Today the getter loops over _resources. For each one it takes ResourceItems.Features, or null when ResourceItems is null. It returns true as soon as UserTaskReassignment is non-null, Active, and has Value "1", and otherwise returns false. That is the generic "any resource has this feature active" walk with one extra condition on the value. I would rather express it through HasActiveFeature with a selector. The selector hands back features.UserTaskReassignment only when its Value is "1", and null otherwise. Keeping a separate copy of the loop invites drift between the feature properties.

The selector does not check features itself, nor Active. So I need to confirm that HasActiveFeature skips resources whose ResourceItems or Features are null before it calls the selector. It must also reject a non-null result whose Active is false. Otherwise the behaviour changes. Tests should cover these cases: Active with "1" gives true, Active with another value gives false, inactive with "1" gives false, null ResourceItems gives false, and an empty resource list gives false.